In the object view tab strip, the pop-out toolbar button shows the wrong icon for the selected tab: a docked view gets the "push in" icon and a popped-out view gets the "pop out" one. Also, clicking the arrow box right of the tabs does nothing. It should collapse or expand the object view.

When the selected tab changes, the code reads the ObjForm at SelectedIndex and sets image 11 on popOutToolStripButton if ObjViewPopState_ is PUSHED. Image 11 is the "push in" icon and 12 is "pop out", and PopObjView and PushObjView seem to use them that way. So the test is inverted. The smallest fix is to test for POPPED, which keeps 11 in the first branch and the other branch as it is. I'll update the comment to say which icon means what, so the mapping isn't flipped again. A test should select a popped-out form and a docked form and check that the ImageIndex matches what those two methods set.

In the mouse-down handler, a left click goes straight to FindTabPageIndex, so clicks inside RectArrow_ are ignored. I'll test RectArrow_ first. If TabState_ is EXPANDED, it asks Parent_ to collapse the object view tabs, otherwise to expand them, and then it returns so the click doesn't fall through to tab selection. This check must come before the TabCount > 0 guard, because the arrow should work with no tabs open. I still need to confirm that the parent's collapse and expand methods exist and update TabState_. A test should click the arrow twice and check that the state toggles both ways.